Three faults in the structure tree need fixing. Asking which node lies at a point over empty space below the rows should return nothing, not fail. Dropping a node somewhere the target refuses, such as into its own child, currently makes the node vanish from the tree; it should stay where it was. Releasing a key should not end a composite undo task that this tree never began.

GetNodeAtPoint ignores the result of GetPathAtPos. When the point is below the last row or otherwise misses every row, path stays null and then goes into Model.GetIter, which probably fails or yields an invalid iter. Returning null early when GetPathAtPos reports no row matches the documented contract, and callers already treat null as "not a node". In the drop loop, the node is detached from its parent before CanDrop is asked. The comment says this is deliberate, so the target judges the node without its old parent, so I keep that order instead of asking first. But on refusal the loop just continues, and the node is left orphaned. I capture the old parent and the node's index before removing it, and insert it back at that index when CanDrop says no, so sibling order survives. A test should drop a selected layer onto its own child's row and check that the root children stay in their original names and order.

In OnKeyReleaseEvent, EndCompositeTask runs on every release. A release whose press never opened a task, for example focus arriving mid-keystroke, would end a composite task owned by someone else. I guard the call with keyPressed, which the handler already resets afterwards.